In single-run mode, a locked desktop leaves the application open: the run returns without closing the form or setting an exit code. A start timer may also launch a second run. The single run should end at once with a distinct locked-desktop exit code.

In the single-run handler, when IsValidState() fails, the code reports "No operation due to locked desktop." and simply returns. The existing comment says it plainly: no Close call, so the form stays open. Whatever launched us in single-run mode then never gets an exit code. Separately, the startup path arms timerStart earlier. Past the configuration check, nothing I can see in that path disables it, so probably a later tick starts yet another run. A nearby comment already promises that a locked desktop skips the run with a distinct return code.

So in the locked branch I set m_nRet to E_DESKTOP_LOCKED and call Close() before returning. That matches how the configuration-error path returns E_INVALID_SIDEXIS_CONFIGURATION. In the startup path I disable timerStart right after the configuration check, so this run really is the only one. Other parts of the project still need changes, probably defining E_DESKTOP_LOCKED and passing m_nRet out as the exit code. A test should pin down that a locked desktop gives that exit code, closes the form, and starts no second run.